Mouse picks and move drags report positions in GL's Y-up axes, while the scene works in Z-up axes. Picked points come out with height and depth swapped, drags move models along the wrong axis, and the status readout shows the wrong numbers. Unprojected screen points should land in the scene's own axes.

Today UnProject reads the modelview and projection matrices and the viewport, then calls gluUnProject with the window y flipped. It copies GL's x, y and z straight into pos. The scene is Z-up, and the comment in Scene.cs says so: GL's y is the scene's z. Because of that, every caller of UnProject gets height and depth swapped. Examples are Ray's own construction of p0/p1 and the mouse pick position. A pick on the ground ends up with its height in Y. I could add a swap at each caller, but then every one has to remember it. Doing the swap once, where the GL point turns into a scene point, keeps the conversion in one place.

The fix assigns pos.Y from z and pos.Z from y, and leaves X as it is. I also call it a scene point in the comment. Callers that already swapped by hand would now swap twice, so the move code, the status labels and ray picking still need a look. The tests should pin three things. First, a pick reads (0.5, 0.0, 0.3). Second, under the X and XY constraints, a drag keeps the model under the cursor within a pixel or two. Third, the labels show X, then Y from GL's z, then Z from its y.